The generated controller code for the AnnualPurchasingPlanEditSupplier controller pulls in many namespaces it never uses, including BI, DataSheetManager and business-item namespaces and a `Resources` alias. This clutters the files, creates compiler and IDE warnings, and makes these controllers look dependent on libraries they do not use. That makes them harder to read and to untangle from those libraries later. The generated controllers should import only the namespaces they actually use. They should compile and behave exactly as they do today.

This generated controller file declares using directives twice: once at file level and again inside the AnnualPurchasingPlanEditSupplier controller's namespace block. Several of them point at namespaces nothing in the file references. At file level these include Fenlalio.CommonLibrary.Common.BaseClasses, the Fenlalio.BI.MvcLib Root, ContextInfo, ChartModel and SchemaModel namespaces, AlneDex.Mvc.Root and AlneDex.DataSheetManager.Core. Inside the namespace there is a second BaseClasses import and the alias `Resources = DataSheetManager.Resources`. The sibling generated pieces of the same controller carry the same kind of leftovers. So I am trimming each file to what it really needs, rather than suppressing the warnings.

The alias needs the most care. While it exists, any bare `Resources.Something` in this file binds to DataSheetManager.Resources. Once it is gone, the same text could bind to a different Resources type or namespace reachable from the enclosing AlneDex namespaces, or stop compiling. Before dropping it I need to confirm that no member of this partial class qualifies through `Resources`. Fenlalio.CommonLibrary.MvcLib.Resources and System.Resources both stay imported, so unqualified resource types keep resolving as before. I also have to check that no extension method is reached only through one of the dropped namespaces, because such a use is easy to miss when judging a directive unused. I am deliberately leaving the duplicated System.Resources, System.Web and System.Web.Mvc imports in both scopes alone. Removing those is a separate cleanup with no dependency benefit.

These files are generated, so the generator template probably emits the same directives. It likely needs the same trim, or the next regeneration will bring them back. That still needs a look. To verify, the solution has to build cleanly with no new errors, and the controller's actions should produce the same results as before. A build-level check that this assembly no longer needs the dropped BI and DataSheetManager namespaces would also confirm those dependencies are actually gone.